The Barix device driver reports its startup as complete as soon as the configuration reply arrives. At that point the state and the volume have not been read yet, so consumers may see stale or default values. Startup should be marked complete only once the configuration, the state and the volume are known.

StartupQuery sends queries for the configuration, the state, the volume and the digital I/O. When the reply handler processes the configuration command, it fills the stream sources, reports "StreamSources" as changed and sets StartupComplete there. Anything that waits on StartupComplete can therefore act before ShowStatus or GetVolume has been handled, and Volume and VolumePercentage may still hold defaults.

The replies seem to arrive in the order the queries were sent. The volume reply follows the configuration and the state, so I will move the StartupComplete assignment into the GetVolume branch and update the summary comment to match. I will not wait for the digital I/O reply, which keeps the existing intent that the configuration, state and volume are what startup needs. This relies on the ordering, and the query order in StartupQuery still needs a check to confirm it. A test should feed the configuration and state replies and assert that StartupComplete is still false, then feed the volume reply and assert that it becomes true and that the volume values are set.